Users cannot propose a new place for a party from the map; for now they can only vote on existing location plans. We want a member to pick a point, propose it as the party's location, and see it at once on the detail card. The server call should not hold up that card. If saving fails, show a clear error. That way people can suggest venues, not only vote on them.

Today this class only reacts to existing plans. Voting calls PartyPlanManager.VotePlan with APIURLs.ZanLocationPlan and the plan, then, if the vote succeeded, flags the party's location plans read, and reloads through PopulateDataAsync. Nothing here creates a plan. The manager's API is also changing: the vote call drops the URL argument and takes only the plan, so I update that call to match. Proposing needs its own entry point that takes the location name, the AMap LatLonPoint and the address. It should build a LocationPlan owned by the current user for this party.

The map detail card needs something to show right away, so I return the plan synchronously and start the upload in an async void helper. On success, the server fills in the plan's id. Only then do I raise HandleOnShowLocationPlan, because the marker key probably depends on that id, and I reload the list. If PartyPlanManager.NewLocationPlan returns false or throws, I log any exception and post a Chinese error message through context.RunOnUiThread, since the continuation may not be on the UI thread. Async void is acceptable only because the helper catches the exception itself. A test should check that a failed save shows the error and does not raise the show event.